A few spots in DynamicTableCache are more verbose than needed. The anonymous filter projection restates member names, and there are single-use temporaries for the first child field and the TableFieldInfoBuilder. These should be tidied so the code reads more directly, with no change in behavior.

In the filter grouping, the anonymous type sets FieldDisplayName = f.FieldDisplayName and FieldName = f.FieldName. Those names match what C# infers from the member access, so the shorter projection form produces the same property names. QueryKey = f.DtoPropertyName has to stay explicit because it renames the member. The firstField local is used only once, inside the Any() guard, so I can inline childField.First().FieldName there. The builder local in the TableFieldInfoBuilder path exists only to start the fluent chain, so the chain can begin at the constructor.

Nothing outside these lines needs to change. The anonymous type's member names and types stay identical, and childField is still only dereferenced after the Any() check, so an empty group still adds no entry. If childField is a deferred query, calling First() re-enumerates it, exactly as the old code did. Existing tests on filter groups should keep passing: SelectField is the first child's FieldName, and empty groups are skipped.